The Praya Dubia boss has no coverage for its animation-driven behaviour. Add a check that its summon animation frame brings in its full set of crab minions over several seconds. Also check that its raise frame leaves it vulnerable and raised, using its raised material. These are the hooks the fight depends on, and a silent break there would make the encounter unwinnable or trivial.

The existing tests in this class build players, enemies and bosses through helpers such as NewPlayer and NewEnemy, then step the engine with Engine.Run. PrayaDubia is driven by AnimationTrigger calls with integer frame codes. I want one test that fires the spawn frame and the raise frame directly rather than relying on the animator. The boss probably expects things it normally gets from its scene: a "PrayaEnviroRenderers" object, a parent transform, a skinned mesh renderer in myMMR with two shared materials, a particle system in myPart, and an enemies list to clone from. So I build each of those by hand and give it a "Rangoon" prefab minion as the template. Which of these it really looks up still needs a check against the class.

After trigger 0 I run 60 * 8 frames, enough for eight one-per-second spawns at 60 frames a second. I then assert that the number of Enemy objects, minus one for the boss, is eight. That count leans on the template minion being destroyed or not counted, which I should confirm. After trigger 2 the test pins vulnerable and raised both true and sharedMaterial being raisedMat.